A reconciliation result document should keep a record of the VAT book files it was built from: the buyer's file name and date and the vendor's file name and date. Today there is no test showing that these four values survive generating the XML and parsing it back. A silent loss or swap of either side's file would break traceability for both counterparties.

SverkaResultXmlDocument already has Sender, Recipient and periodEnd, plus generateXml, getXmlContent and parse. The book file references for buyer and vendor also need to go out in the XML and come back on parse, but nothing in the tests covers this. I want one round-trip test. It builds a result with realistic parties and a period end, sets BookFileNameBuyer, BookFileDateBuyer, BookFileNameVendor and BookFileDateVendor, generates the XML, parses the content into a fresh instance, and compares all four values in one assertion. Whether the document class itself still needs these properties written into generateXml and read in parse is something I must confirm in the class before relying on the test.

The buyer and vendor files get distinct names and dates one day apart. That way a mix-up between the two sides, or a date written in the wrong slot, fails the test instead of passing by coincidence. The dates have no time part, so the test checks that the date survives the trip but leaves time handling alone. Comparing two object arrays keeps the four expectations together. Any mismatch still shows up in the assertion.